When the HTTP manager asks for a server on a port that another process already holds, running on Mono, the failure is not reported the normal way. Instead an unhandled exception escapes. The wanted outcome is that a busy port gives no server and one recorded error, on every runtime.

Right now GetHttpServer starts the listener and calls BeginGetContext inside a try. The catch filter accepts only HttpListenerException or ArgumentException; a filtered exception is added to the errors collection and the listener is closed. On Mono a port that is already bound probably shows up as a SocketException instead of an HttpListenerException, so the filter does not match and the exception escapes. Both types derive from Win32Exception. Widening the filter to Win32Exception while keeping ArgumentException covers both runtimes without a blanket catch of Exception, which would hide real bugs. I'll add a comment naming the two concrete cases, plus the System.ComponentModel import.

For the test, I'll take the port with a TcpListener on loopback, then ask the manager for a server on that same port. The test should check that GetHttpServer returns null, that the manager disposes cleanly, and that exactly one error is recorded, so a busy port is reported once and not swallowed.